The constructors of CollectionAddOperationImplementation take a parameter called `argindex`, but it sets the `typeArgumentIndex` field. The name is cryptic and does not match the field. Callers and readers should see what the integer means. The cleanup should change nothing in behavior.

Today CollectionAddOperationImplementation has two constructors. One takes a string name and chains to the other, which takes an Identifier name. Both take an `int argindex`, and the chained constructor stores it in the readonly `typeArgumentIndex` field. The abbreviation hides that this is an index into type arguments rather than call arguments. That matters because the class works with both. I'll rename the parameter to `typeArgumentIndex` in both constructors and in the chained `this(...)` call. Since the parameter then shares the field's name, the assignment must keep the explicit `this.` qualifier. Otherwise the parameter would just be assigned to itself and the field would stay at its default.

This is a pure rename, so the only real effect is on callers that pass the argument by name as `argindex:`. Those probably don't exist, but I should search the project for them. It belongs with the other naming cleanups here, such as the `variableExpresion` spelling fix in LetExpressionCode. A test should pin that the index given to either constructor still reaches `typeArgumentIndex` unchanged.